When the HUD direction indicator is shown and hidden in quick succession, overlapping fades fight over the canvas group's alpha. An older fade can also finish afterward and apply its end-of-fade handling. Only the most recently requested fade should take effect, so the indicator ends in the right state.

The fade coroutine sets IsFade, works out start and end values, and then yields on Fade.FloatFade. That callback lerps between start and end and writes the result to DirectionCanvasGroup.alpha. Once the wait is over, it goes on to the `!_isActive` branch to finish up. If a second fade starts while the first is still running, both callbacks write alpha on every step. The older coroutine also runs its completion logic after its own timer ends, which can undo the newer request. IsFade is one shared bool, so it cannot tell the fades apart.

I'll add a counter, fadeSerial, and increment it each time a fade starts. Each coroutine captures its own number. The callback returns early when its number is no longer the latest, and the coroutine does a yield break after the wait for the same reason. This avoids having to keep and stop a Coroutine handle, and it also covers the callback. One open question is whether IsFade is cleared on the path a stale fade now skips; that needs a look. A test should start a hide and then a show back-to-back, and check that the final alpha and active state match the show.